Loading a profile more than once (switching profiles, or reloading the same one) leaves the "highest saved level" value from the earlier load in place, so it can report a level the current profile never reached. Each load should reflect only the profile's own data.

The profile load clears mLevelsProgress and then walks mProfileData.levelsProgress in key/value pairs. For each locId it raises maxSavedLevelId with Math.Max. The dictionary gets cleared, but maxSavedLevelId is never reset, so a second load keeps the highest value from any earlier profile. The existing comment already says so. maxSavedCompletedLocId is probably derived in the same pass or soon after and carries the same stale state. I'll reset both to -1 beside the Clear call, which reads as "nothing saved". Resetting at the point of use beats resetting somewhere in profile switching, because every load path goes through here. Anything downstream that reads these fields should be checked to see whether it treats -1 as "none".

The odd-length-array hazard noted in the loop comment is a separate issue, and I'm leaving it alone here. A test should load a profile with a high location, then load one with lower or empty progress, and assert that maxSavedLevelId ends up at that profile's max, or at -1 when its progress is empty. The same check should cover maxSavedCompletedLocId.